The power function B·x^A gives wrong derivatives in two edge cases. When A is 0, the function is the constant B, but every derivative order also returns B when it should return zero. At x = 0, every order returns zero, including cases where the true value is finite and nonzero. For example, 2·x has slope 2 at the origin. The bulk evaluator of all derivatives up to jMax has the same problems. The maximal range also divides by B directly, which gives a negative or wrong bound when B is negative. All three need to be correct.

Right now Fct(x, j) returns B for every j whenever A is 0, and returns 0 for every j whenever x is 0. Fcts copies the same behaviour by filling the whole array with B or with zeros. Both rules are wrong. The derivative of a constant is zero, and at x = 0 the j-th derivative B·A·(A−1)…(A−j+1)·x^(A−j) vanishes when A > j. When A equals j, x^0 is 1 and the value is B·A!. When A is a smaller integer, the falling-factorial coefficient is itself zero.

In Fct, the constant case should return B for j = 0 and 0 otherwise. The x = 0 shortcut should apply only when A > j. Otherwise the general formula runs, with the coefficient built first and Math.Pow applied only if the coefficient is nonzero. That order avoids 0 times an infinite power, for example an integer A below j at x = 0. I'd rather not special-case every integer combination.

In Fcts, the A = 0 branch becomes B followed by zeros. The x = 0 branch fills each order from Fct instead of copying the recurrence, because the recurrence starts from B·x^A and divides or multiplies through x.

RangeMax uses (limit)^(1/A)/B. That is negative for negative B, and the scaling is wrong when A > 1, because B·x^A ≤ L gives x ≤ (L/|B|)^(1/A). So the bound should take the log of L/|B| before dividing by A, and use L/|B| when A ≤ 1. The related A + B·x^C function has the same RangeMax pattern and gets the same fix. Tests should pin the first derivative of 3·x^0 to zero and the derivatives of 2·x^1 at the origin to {0, 2}.